Audio calls across the game refer to the sound system's event manager by the bare name `EventManager`. That name is ambiguous once another type with the same name is in scope, so builds break or calls could bind to the wrong manager. Every audio post should clearly target Fabric's manager.

In this class, `PlaySpotSound`, `PlaySpottedSound` and `PlaySpotFailedSound` post their audio events through `EventManager.Instance.PostEvent`. The bare name resolves only because of whatever usings sit at the top of the file. Other files use the same pattern, and some add a local alias `EventManager = Fabric.EventManager`. That suggests a second `EventManager` type probably exists or is coming, which makes the short name fragile. One option is to put that alias in every file. I'd rather write `Fabric.EventManager` at each call site: the target is explicit where it's used, and it no longer depends on per-file usings.

The event names and arguments stay as they are, including `SPOT_BEEP` and the two GUI event strings here. Only the type reference changes. The same edit has to go through every file that posts audio, and the existing aliases can be dropped, along with any usings that were only there to disambiguate. Nothing here is a runtime change, so the test is mostly that the project compiles with no ambiguity. A spot check should confirm the spot, spotted and spot-failed sounds still play.